The adventure camera sits exactly at its stored position. Because it looks down at an angle, the point it is meant to show, such as the commander after pressing gamepad Button East, is not under the middle of the screen or the crosshair. Centring on something should put it in the middle of the view, at the camera's usual height.

Today PlaceCamera copies the controller's _position straight onto the main camera's transform. In Initialize it also runs before the start Euler angles are applied. Because the camera is tilted, whatever "centres" the camera on a tile actually leaves that tile well off-centre. I'll treat _position as a ground point (x, z) plus a height (y). The camera then stands back along its forward vector from that ground point until it reaches that height. This depends on the current forward, so the angles have to be set before placing, both in Initialize and when a close-up ends. SnapToPosition in the battle controller should move only the ground point and keep the height. The adventure one should reuse MoveToPosition with instant set to true. Both still need a check. A camera looking level would make the division by forward.y blow up, but the start angles probably point downward.

Tests that hard-coded the camera transform at (16, 20, -4) break, because the world position now comes out of the projection. In this level-up test I'll capture the position over the map first and assert the camera returns to it after the menu closes, rather than hard-coding numbers. The adv-move-camera-to readings change from 16 x -4 to 16 x 10, and the affected tests need updating to match. A gamepad test should pin down that the commander lands under the crosshair.